The Start-NaSnapvaultResync cmdlet, and several sibling cmdlets, reference their verb from the wrong PowerShell verb class, so the module does not build. The project needs to compile again while every cmdlet keeps exactly the same public name.

StartNaSnapvaultResync declares its verb as VerbsCommon.Start. In System.Management.Automation, Start belongs to VerbsLifecycle, not VerbsCommon, so that attribute does not resolve. The same mistake runs through the other SnapVault Start cmdlets and through Resume-NaVolMove. Invoke is used from VerbsData when it belongs to VerbsLifecycle. Dismount is used from VerbsLifecycle or VerbsCommon when it belongs to VerbsData. Ping is used from VerbsCommunications when it belongs to VerbsDiagnostic. The fix is to point each attribute at the class that actually defines the constant. Replacing them with string literals would also build, but the typed constants keep the names tied to PowerShell's approved verb list.

The constant's value is the same string, so Start-NaSnapvaultResync keeps its name, its ShouldProcess support, its Medium ConfirmImpact and its OutputType. One HyperV file also has a `using DataONTAP.HostUtilities.Diskpart` directive that probably no longer resolves, and I'll drop it. A check should confirm that the whole project compiles. It should also confirm that Get-Command still lists Start-NaSnapvaultResync and the other affected cmdlets under their unchanged names, with no unapproved-verb warning on import.